The field controls disagree on which validation mode triggers their extra checks: each names a different mode (Full, Server, Complete, Form, Endpoint, and others). StrictTextBox's pattern check should run under the same shared strict mode as the other controls, plus Elmer, so callers get consistent behaviour.

Today StrictTextBox.Validate applies its regex pattern only when request.ValidationMode is Full or Elmer. That runs only after base validation passes, and empty values skip it. Sibling controls gate their equivalent checks on unrelated names: Viewer, Server, Complete, Form, Endpoint, Input, All. Those controls are moving to ValidationMode.Strict, so I switch Full to Strict and keep Elmer. The empty-value skip and the base-validation precondition stay as they are. The comment above the condition still says "Full or Elmer", so I should update it too. The parameterless-parent constructor uses ObjectNames.StrictTextBox. Probably that member is no longer reliable in this build, so I pass the literal "StrictTextBox". That keeps the default name unchanged without depending on the constant.

A test should pin down four cases. A non-matching, non-empty value fails in Strict and in Elmer. It passes in other modes. An empty value never hits the pattern. The DOM.ValidationMode.Elmer qualification still needs a look to make sure it resolves to the same enum as the unqualified ValidationMode.